Socket traffic is moving to background send and receive threads, so a response can still be queued when the game restarts or the application quits. Those deliberate disconnects should close the link without raising a disconnect event and without handling stale server responses. A dropped connection should still notify the game and keep responses that already arrived.

Right now both the restart path and OnApplicationQuit call SocketConnection.instance.Disconnect(false), and GameManager's restart calls it with no arguments. With the new threaded socket, Disconnect carries more meaning. The error path passes (true, false, errorId): dispatch the event, keep queued responses, report the error. For an intentional teardown I want the opposite. So I pass false for the event and, probably, true to throw away whatever the receive thread already queued. Otherwise a packet from the old session could be handled after AppFrame.instance.InitGame has reset state. I'll make GameManager's restart match, and check that Disconnect defaults the error id. RealyOpenWin also gains an extra trailing parameter. This window needs nothing there, so I pass null.

Edge cases: quitting while the receive thread is mid-parse, and a thread error racing with the manual disconnect. Stop only acts on the first RUNNING-to-DESTROY transition, but I still need to check that Disconnect tolerates being called twice. Tests should confirm three things. After a restart, no queued response from the old connection is dispatched. A deliberate disconnect sends no DISCONNECT event. A server close still sends one, with its error id.